Views in the claims screens are looked up by raw numeric IDs such as 2131362993. These numbers are unreadable and can silently point at the wrong view whenever resource IDs are regenerated. Lookups should use the named resource IDs, so the code stays correct and readable across builds.

The fragment's view setup in OnCreateView calls FindViewById with hardcoded integers for the drawer RecyclerView, the not-logged-in TextView, its arrow ImageView, and the toolbar. Android resource IDs are generated at build time. A literal like 2131363177 only matches a view as long as the generated table happens to give it that value. Adding or removing any resource can shift those numbers, and then the lookup returns null or the wrong view without any compile error. The fix is to reference the generated Resource.Id constants: manage_cover_list, new_feature_message, new_feature_message_icon and app_toolbar. A typo then fails at compile time.

The same hardcoded-ID pattern appears in other fragments and activities in the project, so they need the same treatment for the fix to be consistent. The layout inflation IDs elsewhere look similar and still need a look. A test should confirm that each view resolves to a non-null view of the expected type after inflation.